In the plugin market tab, a selected tag filter gets lost when an online sync changes only the letter case of that tag, for example "Voice" becoming "voice". The selection should carry over to the new spelling so the filter and the next click keep working.

Right now selectedTags is a plain Dictionary<string, bool> using the default case-sensitive comparer. Its keys are whatever spelling allTags handed out when the user clicked. allTags probably groups tags case-insensitively and shows the first-seen spelling. After a sync that respells "Voice" as "voice", the tag list shows "voice". The lookup for "voice" then misses the stored "Voice" key. The chip renders as unselected, the filter may stop matching, and clicking starts the cycle from scratch instead of moving on to exclusion.

The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. That makes its equality match how allTags groups tags. I prefer this to re-keying the dictionary after each sync or lowercasing keys everywhere, since both need code at every access point. Whether the plugin-matching filter also compares case-insensitively still needs a look. I also need to update the doc comment. A test should select "Voice", resync as "voice", and check three things: the chip still shows as selected (not dashed), the next click shows "✕ voice", and that click excludes the plugin.